When several capture devices are present, OEM devices listed in OEMDev.res are sometimes read as if they were ordinary devices. This depends on which device was checked last, so an OEM tuner can lose the source type given for it there. Sections in OEMDev.res written in lower case are also not found, so such a device's name goes missing. Values from one device can also carry into the next device's results. Each device should be read from its own entries, whatever the detection order and whatever the case of its section header.

At present getDigitalInfo and getAnalogInfo choose between Device.res and OEMDev.res by testing bOEMDev. As the comment in getFilterID says, that field holds the outcome of the most recent getFilterID call. So when checkDeviceID has gone through every ID before the info is read, an OEM device that was not checked last is treated as non-OEM. Its SourceType and Support keys are then looked up in Device.res, and a missing key forces a re-detect. checkDeviceID already fills bOEMID per device from bOEMDev right after each call. I index bOEMID with DeviceID.IndexOf(DevID) in both readers instead of reading the shared flag, and I bring the getFilterID comment in line with that.

In the per-device loop, DigitalTunerCount, AnalogTunerCount and Re_Detect are fields. If a step is skipped for a device, the previous device's values stay in them. I reset the two counts to zero and Re_Detect to DetectFlag at the top of each pass. Resetting in the loop keeps every device on the same starting state, whichever code path it takes. getOEMInfo compares section names exactly, while its comment says it mirrors getKWInfo, and checkOEMID already matches in any case. I upper-case each section name before comparing. This assumes id is already upper case, which I still need to confirm where id is built.

A test should put non-OEM devices before the OEM ones so that bOEMDev is left false or stale. It needs an OEM stick whose OEMDev.res SourceType0 must win and end up as DVB-C. It needs a lower-case section header, [0bda,2839], whose Name has to be found. It also needs a section with no Name, whose device should come back as "No Device" rather than with another device's name.